The GFS Downloader job sets its "running" flag once it gets past the already-running check, but it clears the flag only on the normal path. If anything throws mid-run, the flag stays true and every later scheduled run returns early. Failures should not block future runs.

Execute logs "Starting GFS Downloader", sets running = true right after the already-running check, then reads the merged JobDataMap, sets up the ModelDomain and does the download work. Only after logging "Finishing GFS Downloader" does it set running back to false. The existing comment already admits the flaw: any exception in between leaves the flag stuck at true. From then on every trigger hits the early-return branch, and the downloader stays silently dead until the process restarts.

I'll wrap everything after the flag assignment in a try/finally and move the reset into the finally block. The flag is still set only after the check, so an early return caused by a concurrent run doesn't clear the flag for the run in progress. I'll let the exception propagate as before. I won't swallow it with a catch, because that would change how the scheduler sees failures. The comment needs updating too. A test should make the work throw and then check that the next Execute actually runs instead of returning early.